When the host program opens a screen from the command line, only the screen's key fields can be set with "name=value" arguments. Package information fields such as pkg_shohin_kind cannot be given, so those arguments end up treated as print conditions. Screens that have a class of the same name in the library (the frmH* family, for example) also do not open correctly from the host. I want package-info fields settable in the same name=value form, and those screens to open under their own names.

Today the argument loop looks for the part before "=" only among the fields of clsShard.srtPrmKey. If it finds one, it writes the converted value into a boxed copy of key. Anything else, including arguments with no "=", goes into pub_strConditions. Package settings live in clsShard.pub_PkgInfo, a srtPkgInfo struct, so a pkg_shohin_kind=... argument is passed through as a print condition, which is wrong.

I'll look the name up in srtPrmKey first and fall back to srtPkgInfo. The target follows from fld.DeclaringType: either boxKey or a boxed copy of pub_PkgInfo. Both targets have to be boxed as ValueType, because SetValue on an unboxed struct would change a throwaway copy. After the loop I unbox both, assigning key as before and now also writing the package copy back to pub_PkgInfo. If the same name existed in both structs, srtPrmKey would win. An argument without "=", or whose name before "=" is unknown, still goes to the conditions. A test should show that a package field lands in pub_PkgInfo with the correct type conversion, that key fields still land in key, and that unknown names and bare arguments still reach pub_strConditions.

For the form, I'll pass the extra subShowNextForm arguments explicitly. The last one is true only when the ComCalLib assembly has no type named "ComCalLib." plus the screen name. That argument is probably what stops the name-change handling for screens that already have a library class. Its exact meaning still needs a look in clsCommon. Separately, the print and SQL classes now query with e_db_kind.main instead of sqlserver, so they follow the main connection when run from the host.